In Pirate bonus scene 2, the ship-smoke effect on a win and the water-splash effect on a miss play at the reveal but do not behave the way the other bonus-scene effects do. Both outcome effects should play with the same behaviour as the scene's other reveal animations, so wins and losses look consistent.

In the reveal coroutine of Pirate_BonusScene2Crl, a win plays the SE_SCEN_WIN sound, sets isWin, swaps m_ship to NAME_SHIP_BROKEN, starts m_shipSmoke through _setAnim(…, true), waits 0.5 seconds and then enables m_shipFire. A loss plays SE_SCEN_LOSE, starts m_vecWater[selIndex] through _setAnim(…, true) and waits 0.5 seconds. Both calls pass only one flag, so they take whatever default the second behaviour of _setAnim has. That default is the probable cause of the mismatch.

Rather than change the default inside _setAnim, which other callers probably depend on, I am passing true for the extra argument at these two call sites. I still need to check what that parameter controls in _setAnim, possibly in the base class, and confirm it suits both one-shot effects. A test should run both the win and the lose branch and confirm that the smoke and water animations play as intended, that m_shipFire still turns on after the delay, and that the timing stays the same.